The font-database code in the FontFace module uses names that don't say what they hold. The shared PrivateFontCollection field carries a stray numeric suffix, "PFC12". The element found when checking whether a font file is already recorded is called "xElmDoc", which suggests a document rather than a matching Font entry. Please give both clear names so the registration and lookup code is easier to follow. Behaviour must stay exactly the same: the same fonts are registered and the same lookups succeed or fail.

Module1 keeps a public static PrivateFontCollection named PFC12. The registration loop creates it for each font file not yet in the database. It adds the file, writes the first family name to the database via WriteFontDB, and disposes it. The catch block also disposes it with a null-conditional call before showing the failure message. The "12" suffix carries no meaning I can tell, so I'm renaming the field to PFC.

It is public, so I need to search the project for any reference to PFC12 outside this module before renaming. None should exist, but that needs a quick look. The creation, AddFontFile, Families[0].Name, both Dispose calls and the null-conditional in the catch keep the same order and semantics. Only the identifier changes.

In VerifyFontDB, the code loads MyThemesFonts with XmlResolver set to null. It walks every "//Font" node and stores the first element whose FontFile attribute equals nFontFile, then breaks. After the loop it returns false if nothing matched and true otherwise. The variable holding that match is xElmDoc, which reads like the document element. I'm renaming it to foundElm, covering its declaration, the assignment in the loop and the null check.

I'm keeping the try block and the return logic as they are. Collapsing them is tempting, but it goes beyond a rename. Nothing else needs to change. A test should confirm that VerifyFontDB still returns true for a listed file and false for an unlisted one. It should also confirm that registering a new font still writes its family name.